Several command methods hand-roll the same steps: build a typed entity collection, fill it, set its total count, and page it, or load an entity, change it and save it back. The duplicated copies can drift apart. Each command should reuse one shared way of doing these steps, with no change in behaviour.

GetEntityTagsAsync creates a TC with Activator.CreateInstance, adds the rows from EntityStore.ListAsync, and sets TotalRecordsCount to the count. That is exactly what EntityStore's ToCollection extension does through Page with a page size of 0. I haven't used it here because ToCollection and Page carry a new() constraint and this method only requires TC : BaseEntityCollection<T>. Adding new() here would spread to every caller. I'd rather relax Page and ToCollection to build the collection with Activator.CreateInstance, the same way this code and MessageCommand already do. Then the tag query collapses to one expression ending in ToCollection<T, TC>(). MessageCommand's paging can use Page too. Separately, the repeated get, mutate, UpdateAsync pattern elsewhere belongs in a ChangeAsync helper that returns null when no entity matches the id.

The edge cases stay the same. An empty result gives an empty collection with a count of 0. The isOwnerId switch between OwnerAccountId and OwnerEntityId is untouched. A test should check that the returned collection's TotalRecordsCount equals its item count, for both owner modes.